On the table list, switching the filter between All and Free, or changing the selection in the third filter handler, rebuilds the list but keeps the current page number. The user can land on a stale or empty page. Any change of filter should start the list again from its first page.

Today the rdo_All and rdo_Free handlers set m_ReadDataBase and m_TableStatus and then call BindTable. The third handler loops through some items, breaks when it finds a match, and then calls BindTable. None of the three touches m_nNowPage, so the page index from the old result set carries over into the new one. A filter that gives fewer rows than before can leave the index past the last page. I can't see whether BindTable clamps the index, and that needs checking.

I'll set m_nNowPage to 0 just before each BindTable call in these three handlers. Resetting inside BindTable itself would be wrong, because the page navigation probably calls BindTable too and would always jump back to the first page. A test should page forward, switch the filter, and expect page 0. Paging after that should still move normally.